The helper that answers message boxes and closes FrmCompare once a comparison has finished lives as a private nested class inside CompareSettingTests. Other test classes that also drive the compare dialog through ShowDialog cannot use it, so they would have to copy it. It should be shared across the test project, with unchanged behaviour, so that any test can use it.

Right now Answerer is a private class nested in CompareSettingTests. It starts a 200 ms Windows.Forms.Timer, and on each tick it walks Application.OpenForms. For any form whose type name is "MessageBoxForm", it reads the private msgbox_text field by reflection, records "caption:text" in Seen, and sets the form's DialogResult to the chosen answer. For a FrmCompare whose lblMessage is not empty while TestHost.Main().cImageCompare.IsRun is false, it records the title and closes the form. Because the class is private, no other test class can reach it.

I plan to move it unchanged into the TestHost module as a Public class. TestHost already holds the shared test plumbing, and its Main() is what the class checks. That file needs Imports System.Reflection for BindingFlags. Since a module's members are visible across the project, existing references to Answerer inside CompareSettingTests should probably still resolve without qualification, though that needs confirming once it builds. I have to check whether CompareSettingTests still needs its own System.Reflection import. The tests that already use Answerer should pass exactly as they do now.